Several UI tests only check that some tip window is open, not what it says. A stale tip left over from an earlier step, or a tip with the wrong message, would still pass. One test class already has its own private check that waits for a tip showing specific text, but other test classes cannot use it. Every tip assertion should confirm the expected text, using one shared check.

In this test class, a private static Tipped(text) waits until one of the open Tip forms has a "label" whose Text equals the given string. It calls App.Wait, App.Ui and App.Field to do this. Other test classes instead assert App.Wait(() => App.Open<Tip>() != null). That only proves some Tip exists. The thread-safety test, which shows the "注意" warning, and the script-execution test, which expects "执行结束", would both pass on any lingering or unrelated tip. The private helper is the right logic in the wrong place, so the fix is to move it onto App next to Open<T>, make it public, and call it from all three places.

I am choosing this over making App.Open<Tip>() compare the label itself. Open<T> returns only the last form of a type, and a matching tip might not be the last one open. Scanning every open Tip with Any avoids that. Once the helper lives on App, the local copy goes, and its two callers here switch to App.Tipped. The label field name "label" is still looked up by reflection through Field, so a rename in Tip would break every caller the same way. That is acceptable. The tests should pin exact strings, including multi-line ones such as "?q=4\n二".